The bolt calculation has three gaps. Bolted panel-to-timber joints cannot take a panel type or panel density, so the panel side has no properties. The angles between grain and load are given in radians, but checks that work in degrees seem to see zero. For bolts bearing on a washer there is no way to give the washer diameter, so the axial withdrawal resistance cannot be worked out. I want the bolt to accept these inputs the way screws, dowels and nails do. Existing callers must keep working unchanged.

Today the `cls_bullone` constructor loads the timber and steel classes and copies the geometry. It stores `a1` and `a2` in radians and records the contrast type and plate thickness. It never builds a `Pannello`, although the `collegati` Select and the later strength code probably read panel density and thickness for panel cases. It also never sets `a1DEG`/`a2DEG`. Any minimum-distance or angle check that compares degrees probably works with a default zero. `cls_perni.torna_distanze` had this same fault, with `angDEG` never being computed. With `tipoContrasto.rondella` there is no washer diameter anywhere, so the bearing area under the washer for Fax,rk has no input.

I will add three optional parameters after `GM`: panel type, defaulting to `CompensatoTipo1`; panel density, defaulting to 0; and washer diameter, defaulting to 0. Because they sit at the end and are optional, every current call still compiles. This order matches what `cls_vite` and `cls_perni` now accept. Panel type and density stay separate arguments, rather than being read from the timber class, because `cls_chiodi` already takes them that way. The constructor builds `Pannello` before the `collegati` Select so that the Select can read its density. The degree values come from `a1_ * 180 / Math.PI`.

The washer diameter of zero needs a clear outcome. With a washer contrast and no diameter, the calculation should stop with one warning and leave `Fvrd` at zero rather than produce a silent axial term. I still need to check where `drond` is read and make sure that guard is there. With a plate, `drond` should instead be derived from the plate thickness and bolt diameter. Tests should pin these down. A plate case should give the derived bearing diameter, the resulting Faxrk, FvarkMin, Fvrd and nef. A 36 mm washer should give the matching Faxrk and a positive Fvrd. A washer with no diameter should give exactly one warning and zero Fvrd. A panel–timber case should check that the panel properties are used.